When exporting the disabled-products list to Excel and answering anything other than Yes, the export should contain only the flagged rows. Right now the filter reads the wrong column, xPrd_, so the wrong rows are exported. It should filter on the xPPrd_ column instead.

Today the Navigator.PrepareExcelData delegate returns null when the user answers Yes. For any other answer it filters dsProduct.spPrdDisableProduct on the typed property xPrd_ being "-1" and then calls CopyToDataTable. The flag that marks the rows to export is the xPPrd_ column, so the filter checks the wrong field. The comment above the delegate names the same wrong column and needs the same fix.

The typed dataset probably has no generated xPPrd_ property, or I can't rely on one without regenerating the designer file. So I index the row by column name, x["xPPrd_"], which needs no change to the dataset definition. The catch is that a wrong or missing column name then throws when the delegate runs, not at compile time. CopyToDataTable still throws when no row matches, and this change leaves that as it is. A test should check that only rows with xPPrd_ equal to -1 end up in the exported table.